When a recipe update is pushed and one sensor is down, that sensor does not take the recipe, yet the recipe list keeps showing it as loaded. Operators can't see which sensors are missing a recipe. A sensor that failed to take its recipes should be flagged in the list until it reports them again.

The recipe push computes `success` from the recipe send for the sensor's address plus `CommitSensorState`, and then turns status checking back on. When `success` is false, nothing is updated. `SensorRecipeNames` still holds the sensor's entry, so the list keeps showing the old recipes as if they were loaded. I will remove the sensor from `SensorRecipeNames` when `success` is false. I'm not adding a separate failure flag because an absent entry should already be how the list marks a sensor with no loaded recipes, and it clears itself when the sensor reports its recipes again. I still need to confirm that the list turns an absent entry into the orange marking.

In the existing test, I'll add a case after the two sensors take 55. It reboots the sensor at address 52, enters 56, and clicks update. It then asserts that the "56 / 0 digital tether" row shows `Color.Orange` in SubItems[4]. That needs a `System.Drawing` using.